Several test classes each keep their own private helpers for pulling what a "show" command printed out of the game's output and for quoting expected text. The copies differ slightly and can only read the last run of a command. The shared test base should provide one set of these helpers, able to pick the n-th run, so tests stop duplicating them.

Right now one test class has its own Shown(output, command), which takes everything after the command via After and cuts at the next "\n> ". Another has Screen(output, path), built on After in a slightly different way, and Shown(text). After returns only what follows one occurrence of the command, so a test that runs "show X" twice cannot check the first run separately. I'll move these into the base class as protected statics. Shown will split the output on "\n> " + command + "\n" and take the last piece, or the n-th when n is given. Then it trims at the next prompt. Screen wraps Shown for "show " + path and drops the trailing line breaks. Shown(text) quotes a string and escapes newlines as show prints it.

Splitting on the full line, with its newlines, keeps "show /Game/HeroShop" from matching "show /Game/HeroShop/Inside/BackBtn". A missing command, or n past the number of runs, should fail with an assert that names the command rather than throw an index error. Once the base has these, the private copies in the other test classes have to go. The tests using them should still pass.